The CGF manager's status validation has no test for a drawing that is open. Nothing checks what it reports about an active document, a locked document or availability for associate. A regression there would go unnoticed, so a test should cover the open-drawing state.

The tests already cover creating a drawing from the "D0003" document, closing it and deleting it. None of them checks what `manager.StatusValidation` reports while a drawing is actually open. I want a test that builds the same state the other tests do. It gets the manager from the COM factory, sets up the template folder, creates D0003 from the BO item, and closes it. Then it opens D0003 again and asserts on the three status queries.

With D0003 open, `HasActiveDocument` should be true. The document was just created and reopened by this same session, so I expect `IsLockedDocument` to be false. I also expect `IsAvailableForAssociate` to be false. I still need to confirm that against the implementation, because that value depends on how associate availability is defined. The test closes the drawing at the end so later tests start clean. It does not delete D0003, and the deletion test probably handles cleanup anyway. I still need to look at whether the test order or the drawing left behind affects the other tests.